ArmatureSlotSpriteDrag uses a class-level RequireComponent attribute to make sure SpriteDrag and SpriteDragHoverListener are on its GameObject. The component should stop relying on that attribute and still work when either dependency is missing, adding what it needs at runtime so setup is never left incomplete.

Right now the class carries a RequireComponent attribute for SpriteDrag and SpriteDragHoverListener. Awake just calls GetComponent<SpriteDragHoverListener>() and subscribes OnPick to hover.callBack.OnPickEvent. If the listener is not on the object, hover is null and that subscription throws. The same happens if the attribute's guarantee is ever missing, for example with some AddComponent orders or on objects built before the attribute existed.

I'm removing the attribute and checking in Awake instead. If there is no SpriteDrag, I add one. If GetComponent returns no hover listener, I add one and assign it to hover before subscribing. This keeps the dependency explicit and local. The catch is that Awake on the newly added components runs when AddComponent is called, so they set themselves up before we use them. A test should pin down that a bare GameObject given only this component ends up with both dependencies, has OnPick wired, and has awake set to true. It should also check that components already on the object are reused and not added a second time.